The close-order setting lookup in the common service uses a `Module` alias that points at the wrong enum. It should use the `SysModule` module enum, and it should still find the matching `CloseOrderSettingDTO` entry parsed from the JSON comment, so the right close-order setting comes back for a module.

Today the file aliases `Module` to `SCM.WMS7.DTO.Enum.Module`, even though it already imports `SCM.WMS7.DTO.Enum.SysModule`. The close-order lookup deserializes the comment into a list of `CloseOrderSettingDTO` and picks the first whose `Module` equals the `module` argument. The alias has to point at `SCM.WMS7.DTO.Enum.SysModule.Module`, the enum this code means. Once it does, `module` is an enum, while `CloseOrderSettingDTO.Module` is probably a string, since the entries are read from JSON. A direct `==` would then either not compile or not match.

I'll compare `c.Module` against `module.ToString()`. That makes the match depend on the enum member's name, so the JSON values must spell the names exactly, with the same casing. Other files that rely on either enum get their own explicit aliases, so the ambiguity doesn't spread. A test should take a JSON comment with several entries and check that the one whose `Module` string matches the enum name is returned. It should also check that an empty list, or a list with no match, gives the default result.